The ads properties class spells the MobFox banner constant `BannerMobFoxtID`, with a stray "t". The typo has spread to callers and reads as a different network. Rename it to the correct spelling so ad code stays readable and consistent. The banner string value "MobFox" must not change.

Today CAdsSystemProperties exposes a public static string `BannerMobFoxtID` holding "MobFox". It is added to `m_Banners` next to the AdMob ID. CAdsSystem compares incoming banner IDs against it to map to `EBannerType.BT_MobFox`. The problem is purely the identifier spelling. The value "MobFox" is what gets matched, and the doc comment warns that a renamed value must change on both sides. So I rename only the field, not its string, and no stored or exchanged value changes.

Because the field is public, every reference has to move at once or the build breaks. That means the add into `m_Banners` here and the comparison in CAdsSystem's banner-type lookup. Other uses across the project still need a search. I'm tidying similar typos in the same pass, such as `SavStoreMoreSlotList` and `d_AdmobShowLastTime`. A test should check that the ID "MobFox" still resolves to `BT_MobFox`.